The summary comment on the shared request code says only the EnvisionContAlarmsApi and EnvisionLiteConfiguratorApi clients go through it. Now that the EnvisionPlatformApi client is compiled in here too, the comment should name that client as well, so readers know which clients rely on this path.

The class summary describes the request code every operation of the listed clients passes through. It gives the route convention (BaseUri + "api/{Group}/{Operation}"), how query values are written as JSON text, the JSON body, signing by credentials, and that a non-2xx status throws HttpOperationException carrying the response body. It names only two clients. The EnvisionPlatformApi client now goes through the same code as well, so the list is out of date. Someone changing the route or error handling from this comment could miss that a third client depends on it.

I am only adding EnvisionPlatformApi to the list, with a short note that it is compiled in here. Nothing about the behaviour described changes, so I am leaving the rest of the comment as it is. A comment change needs no test. I should still check that the platform client really does use this shared code and the same route convention, so the comment is true.